Every test class that waits on work running in real time (the local update server, bundle loading, the version check) has its own way of waiting. BundleTest calls the public static StepUntil on UpdateTest. It also keeps a private copy that gives up silently after a few frames. OlderScreensTest counts frames in a loop with no assertion. The tests also mix raw Host.Tap calls, often followed by a manual Host.Step, with the base class's Tap. I want one shared time-bounded wait and one way to tap, so a timeout fails clearly and tests do not depend on each other.

UpdateTest currently defines a public static StepUntil. It starts a Stopwatch and calls Host.Step until the condition holds, and returns false once more than 10 seconds of wall time have passed. This bound suits the update tests because the LocalServer answers in real time. BundleTest reuses it by writing UpdateTest.StepUntil, which ties one test class to another for no reason. BundleTest also has its own private static void StepUntil that runs at most 10 frames and returns nothing, so a condition that never becomes true goes unnoticed. OlderScreensTest waits for app.UpdateMgr.done with an unasserted loop of up to 100000 steps. These are three different notions of "wait", and two of them cannot fail.

The fix is to move the Stopwatch version into AppTest as a protected static StepUntil and delete the other copies. Then every subclass calls it unqualified. I prefer the real-time bound to a frame count because frame counts say nothing about how long a socket or a file load needs. I prefer a bool return to a void one because callers can wrap it in Assert.True and get a clear failure. Making it protected instead of public keeps it a test-base helper, not something one fixture exposes to another. With the helper gone from UpdateTest, the System.Diagnostics using there has no purpose and goes, and AppTest takes it instead. I'll also widen the doc comment, since the server is not the only thing that answers in real time.

In UpdateTest the taps on btn_update, btn_install, the alert's btn_center and bg/btn_close go through Host.Tap directly, and the close case adds a Host.Step by hand. AppTest's Tap probably advances a frame after the tap, since elsewhere Host.Tap followed by Host.Step is being collapsed into Tap. So I switch these to Tap and drop the extra step after btn_close. That needs a look at the asserts that follow each tap. Assert.False(Shown(Download + "btn_update")) and Assert.False(Shown(Popup + "AlertPanel(Clone)")) must still hold after the frame Tap runs, which they should, because a stepped frame only makes the UI change more settled. The install assertion checks the Logged line and the written file bytes, and should not care about one extra frame.

The other callers have to change at the same time. BundleTest's ResProcedure wait becomes Assert.True(StepUntil(() => ended)). OlderScreensTest's loop becomes an asserted StepUntil on UpdateMgr.done. The same Host.Tap-to-Tap cleanup probably applies in DialogTest, PlayTest and RecordTest so the whole suite reads one way.

For tests, the existing UpdateTest cases already pin the behaviour down: the progress reaching "50%" with fillAmount 0.5, btn_install appearing, the NoVersion retry, the Head download error and its retry, and closing the download panel. They should pass unchanged in meaning. The BundleTest update case still fails loudly if ResProcedure never ends, now through AppTest's StepUntil instead of UpdateTest's.